The album file list code in this class is hard to read and maintain. Column setup wraps every call to FileTreeListView in a redundant cast to System.Windows.Forms.ListView. Local variables carry names that say nothing: colhead1 through colhead5, flg, ss. One variable is called webNavigator even though it holds the folder tree. Anyone touching this code has to decode what each name means. I want a readability-only cleanup: drop casts that add nothing and give these locals names that match their purpose. Column layout, item creation and navigation must behave exactly as they do now.

In CreateTreeListViewColumns, every access to FileTreeListView goes through a cast to System.Windows.Forms.ListView before calling Columns.Clear or Columns.Add. The field is used as a TreeListView elsewhere, and the item type is System.Windows.Forms.TreeListViewItem. That suggests the control probably derives from ListView, so Columns is reachable directly and the cast only adds noise. I still need to check that TreeListView does not declare its own Columns member that would hide the base one. If it did, calling it without the cast could bind to a different collection. I'll confirm the type's declaration before dropping the casts. A similar cast appears in the focused-item handler, where FocusedItem is cast to ListViewItem just to read Tag. Tag is on the base item, so FileTreeListView.FocusedItem.Tag works either way.

The column headers are named colhead1 to colhead5, though each one is clearly a specific column: name, date modified, size, kind, and a hidden zero-width LongSize column. I'll name them after what they hold: c_Name, c_dateModified, c_Size, c_type and c_LongSize. The text, widths (196, 116, 80, 105, 0) and display indexes 0 to 4 passed to CreateTemplateViewColumn stay the same. The order of the Add calls must also stay the same, because other code probably reads subitems by position.

Both item-building methods, the one that builds lvItem from a fileinfo and AddNewItemInTreeListView, use a bool called flg. It is set to true only at the end of the try block, after the Tag is assigned. If an exception happens, the empty catch leaves it false. The following block runs only when it is true. So it really means "item built successfully", and IsSuccess says that. I'll keep the comparison against true as it is, since this is a rename and not a style pass.

In the folder branch of the path-handling method, this.Tag is cast to RadTreeView and passed to TreeManager.CreateNewFolderAndChild. Calling it webNavigator is misleading, because it is the folder tree, so tree fits better. In the selection handler, ss holds tData.FullPath.Trim() and goes straight into FullPathExecute, so fullPath is clearer. That name is also already used as a parameter or local elsewhere in this class. I need to check that no variable called fullPath is already in scope in that method. Otherwise C# would reject the duplicate declaration.

All of these are local renames and cast removals, so no other files need to change. The edge cases are compile-time. One is name collisions in each method's scope. Another is the possibility that removing the ListView cast changes which Columns member gets called. A third is that no designer or reflection code depends on local variable names, which it cannot, since they are locals.

No new behaviour needs testing, but a quick regression check should confirm the following. After CreateTreeListViewColumns runs, the list has exactly five columns in the same order with the same widths, and the last one is zero width. Adding an item still fills in the subitems and the TreeViewFolderData tag. Activating the focused item or the selected item still passes the trimmed full path on to navigation.